In the dungeon room editor, the refresh methods for room data, room contents and room info each keep a local boolean named `lvl`. That flag decides whether the door toggles, the content palette buttons and the room-info fields can be used. The name suggests a "level", but the flag means "a room is being edited" or, in one place, "a room can be edited". Anyone reading or changing these methods has to work out what it means. Please give these flags names that say what they check, with no change to editor behaviour.

There are three places where a local named `lvl` holds an enable/disable condition. In `RefreshRoomData` it is `edittingRoom != null`. It sets `interactable` on the four door toggles in `roomReferences`, and later it guards the block that sets each toggle's `isOn` from `edittingRoom.availableDoors`. In `RefreshRoomContents` it is `this.hasLoadedDatabase && edittingRoom != null`, and it sets `interactable` on the enemy, breakable, obstacle and prefab palette button lists. In `RefreshRoomInfoData` it is again `edittingRoom != null`. It gates the name, culture, weight, timed, champions and floor-range inputs, plus the X, Add and Remove buttons, and it guards the block that fills those fields from `edittingRoom`.

Nothing is broken at runtime. The trouble is that the name misleads. "lvl" points a reader toward dungeon levels or floors, and that is easy to believe in a method that also deals with min and max floor inputs. The flag is really about whether a room is selected for editing. Someone changing these methods could misread the guard, or reuse the variable for the wrong thing.

I will rename the local in place in each method and keep the exact same expressions. Where the condition is only `edittingRoom != null`, `isEditingRoom` reads naturally in both the `interactable` assignments and the `if` guard. The contents method also needs `hasLoadedDatabase`, so I name that one `canEditRoom`. That keeps the extra condition visible and avoids reusing the same name for a stricter check.

I could instead pull the null check into a shared property, or drop the locals and inline the expression. A property would hide the fact that one method also needs the loaded database, and it adds a member just to fix naming. Inlining would repeat the null check on every line and make the lines longer. Renaming the locals keeps the change small and easy to check.

I am leaving some things alone on purpose. `buttonAddNew` is tied to `edittingRooms != null`, the collection and not the single room, so it does not go under the new name. The misspelled `edittingRoom`, `edittingRooms` and `_imageBreackableButtons` are fields used elsewhere in the file, and probably hooked up in the scene, so renaming them belongs in a separate piece of work. The note about clearing listeners before setting `isOn` stays as it is, and so does the ordering it describes. Each rename stays within its own method's scope, and nothing outside these methods reads these locals, so nothing else needs to change.

Since behaviour should not change, any check should confirm the same things as before. With no room selected, the door toggles and room-info inputs are not interactable, and their values are not filled in from a room. With a room selected, they become interactable and show that room's doors, name and other fields. The content palette buttons stay disabled until the database has loaded and a room is selected. An editor play-mode test that switches between no room, a room without the database, and a room with the database loaded would cover all three methods.